The FTP helper has a Tls12 option, but turning it on does not actually make the connection encrypted. Listing, downloading (plain and zip), uploading, deleting and renaming all still talk plain FTP. The login, including the password, goes over the wire unprotected, and servers that require explicit TLS refuse the session. With Tls12 set, every operation should ask the server to start TLS before it sends the login. Callers who chose the option expect exactly that. The insecure-TLS setting should also start TLS where it is used.

Today, when _tls12 is true, each method that branches on it only sets ServicePointManager.SecurityProtocol to Tls12. That global setting controls which protocol versions may be negotiated if TLS is used. It never tells an FtpWebRequest to use TLS. Without EnableSsl the request never sends AUTH TLS, so the server sees USER and PASS in clear text. The delete and rename paths don't even have a _tls12 block, so they ignore the option entirely. The branch that takes _tlsUnsecure has the same gap: it widens the allowed protocols but never asks for TLS.

The fix is to set EnableSsl on each request. In the methods that already branch on _tls12, I put EnableSsl = true next to the SecurityProtocol assignment, and I do the same in the _tlsUnsecure branch. In delete and rename I set EnableSsl = _tls12 just before the method is chosen. I don't add a SecurityProtocol block there. I could pull request creation into one shared helper, but that would mean reshaping several methods that differ in method, passive mode and credentials. Setting the flag in each place keeps the change small. SecurityProtocol stays process-wide, as it already is.

A test needs no real FTP server. A TcpListener on loopback can send a 220 greeting, record the first line the client sends, and reply 530. With Tls12 on, that first command must be AUTH TLS for ListDirectory, Download, DownloadZip, Upload, Delete and Rename. The client will fail after the 530, so the test should swallow the WebException. It should also put a timeout on the server task so a hung call can't stall the run.